Energy pickups dropped into the world only ever drift toward negative X and Z, or stay put. They never scatter toward positive X or Z, so drops look lopsided. They should spread out in every direction around the point where they spawn.

On spawn, the pickup pushes its Rigidbody sideways. For each of X and Z it multiplies Random.Range(-1, 1) by Random.Range(0, 100). Both calls use the integer overload, whose upper bound is exclusive, so the sign factor is only ever -1 or 0. The drop can move toward negative X/Z or not at all on that axis, but never toward positive. The fix is to raise the upper bound to 2 so the sign factor can be -1, 0 or 1.

I could switch to the float overload instead, with Random.Range(-1f, 1f). That would change the feel: the push would be scaled continuously rather than by -1, 0 or 1. Keeping the integer form keeps the current magnitudes. A zero factor on an axis still means no push on that axis, as before.

The health and key pickups use the same expression and need the same fix. Enemy eyecoin rolls have the same exclusive-max problem with maxEyecoins, so that call probably wants the same correction.

A test should spawn many pickups and check that both signs of X and Z force show up.